In the keyword-checking control, three things are off. After a task is submitted, the follow-up call that loads the matching keywords is keyed by whatever the site-name label shows, not by the search engine the task went to, so it can look up the wrong set. The depth chooser's item texts are hidden, yet the submission and the cost estimate each read depth from it differently, so the charged and submitted depths can disagree. And the single-URL, failed-keywords and URL-keywords query paths never set up the results grid before filling it. All three should behave consistently.

Right now, once a keyword task is added, the control calls keywordsManager.SelectedLoadingKeywords with QxldiwO181.Text and oGsdXa6XcE.Text, on the UI thread through Invoke when needed and directly otherwise. ResetDigView fills QxldiwO181 with Engines().GetSiteName() and oGsdXa6XcE with Engines().Url. AddTaskKeyWord, though, is given Engines().GetSearchEngineName(). So the loading call gets a site name where the submission used an engine name. The two calls should agree. I'll pass Engines().GetSearchEngineName() in both branches and leave oGsdXa6XcE.Text as the second argument. The alternative is to keep reading a label, but that copies the value from display text, and that is exactly how the mismatch got in.

Depth is the second problem. The submission calls int.Parse(Pd6dqfiRC8.EditValue.ToString()). The cost calculation further down uses System.Convert.ToInt32(this.Pd6dqfiRC8.SelectedItem). That is two readings of one control, and both depend on item text that is hidden. Parsing hidden text is fragile, and nothing keeps the two readings equal. The control's position is the one thing I can rely on. I'll take depth as Pd6dqfiRC8.SelectedIndex + 1 in both places, so the first entry means depth 1. This probably assumes the entries are listed in depth order starting at 1, and I still need to check that against how the list is filled. Choosing the values explicitly in the designer would also work, but that touches more and still leaves two call sites free to drift apart.

Some edge cases follow from this. With nothing selected, SelectedIndex is -1, so depth becomes 0. The cost then comes out as 0 and the task is submitted with depth 0. The old parse would have thrown instead. I need to check whether the combo always starts with a selection. Depth no longer throws inside the try, so only the days value parsed from fDZdhy93Li.EditValue can still send a non-numeric input into the catch, leave e.Result null and end in the data-error message. I'll update the comment above the submission to say so, and the comment at the cost calculation to say it matches the submission. The cost example there, 2 × 3 × 10 × 5 = 300 with depth 5, still holds, because it only concerns the product.

The third problem is the grid. In the single-URL, failed-keywords and URL-keywords paths, the delegate passed to gYxd8PZp9B.Invoke fetches MainView as a GridView and then does nothing with it. Each path needs its own setup. The single-URL path works from a url. The failed path works from the keys list. The URL-keywords path needs both keysData and url. Each setup has to run on the UI thread before the multithreaded query starts filling rows. I'll write one small preparer per path, SingleUrlGridPreparer, FailedKeywordsGridPreparer and UrlKeysGridPreparer, each holding an owner plus its inputs and exposing PrepareGrid, and call it inside the existing delegate. That keeps the Invoke shape intact. One shared method with flags would mix three different column setups together.

Other files change alongside this one. In the dig control, names move to SetDoStarting, Engines and txtDays_Leave, and a using directive is dropped. In the web-keywords worker, handlers are renamed and a progress bar reference changes. Designer fields shift too. None of these needs anything from this file beyond the Engines() and GetSearchEngineName() calls it already uses.

A test should check that SelectedLoadingKeywords gets the same engine name that AddTaskKeyWord got, on both the Invoke branch and the direct branch. For a given selection, the cost estimate and the submission should use the same depth, with the first entry giving 1. The behaviour with no selection should be pinned down explicitly. Each of the three query paths should have its grid prepared before the first row appears. A non-numeric days value should still end in the data-error message.